Jump input is missed or misfires. Quick clicks sometimes fail to start a jump or cut it short. A click made while the game is paused, such as the one that presses the resume button, should not trigger a jump or its sound once play resumes. Jumping should respond reliably to every click.

Right now everything runs in FixedUpdate. That includes the ground check, the Input.GetKeyDown test that plays Sound and sets the jump velocity, the held-key boost, and the Input.GetKeyUp reset of jumptimecounter. GetKeyDown and GetKeyUp are per-frame events. FixedUpdate does not run once per frame, so a press or release can be missed or seen at the wrong time. FixedUpdate also does not run while Time.timeScale is zero, so the pause case needs handling too.

I'll move the press and release handling into Update and add a Time.timeScale > 0 guard on the press. Update still runs during pause, and a click there must not start a jump. The ground check and the held-key velocity stay in FixedUpdate because they belong to physics steps. Update then reads the ground value from the last fixed step, which is probably fine. The test should cover pressing during pause and then resuming: it should expect no "Player played" entry on resume, and the later positions shift slightly.